Two customer-service lists return wrong results. The collocation plan list ignores the customer filter. It returns every plan and leaves the customer name, mobile and level columns blank for plans that don't match, when it should return only the matching plans. On the customer-service bill page, choosing a department without a branch makes the count query fail. Even when it runs, the "unsigned" total disagrees with the rows the page lists for the same filters. The totals drive paging and the counts users see, so they need to match the listing.

The plan query builds its customer columns (主顾姓名, 手机号码, 客户级别) from correlated subqueries on Dt_CusRela_ListQ, each ending with the strDataQueryL filter. The outer select from Bill_CusSevCollocation_Plan has no condition of its own. So the filter only blanks out columns and never removes rows. I will keep the subqueries as they are and add an outer predicate: an EXISTS against Dt_CusRela_ListQ on the same Plan_ID with the same strDataQueryL appended. When strDataQueryL is empty the predicate must be omitted entirely, because EXISTS with no filter would wrongly drop plans that have no customer relation row at all. So I build it conditionally and pass it as the second format argument. A join would be the other option, but it could duplicate plans that have several relation rows. DISTINCT would hide that, but EXISTS keeps the intent clearer.

In the count method, the department branch emits an inner join on icsemployee that compares ice.employeeid to ict.id. The ict alias only exists when btypeid produced strJoinTypeids, so etypeid without btypeid yields SQL that references an undefined alias. I'll apply the department join only when the branch join is present. That means a department chosen alone is ignored rather than crashing. The listing query further down probably needs the same guard, and I should check how it builds its joins.

The count has two parts. view1 counts rows where Sign is null, and view2 counts rows where Sign is not null. view1 uses strwhere, while the listing presumably uses strwhereView1 and a join to Dt_Members_R aliased ssr. I'll switch view1 to strwhereView1 and add the left join on a.Member = ssr.Members after the type and department joins, so any ssr references in that filter resolve. The date range is already appended to strwhereView1 and strwhereView, so appending it to strwhere becomes dead work and I'll drop it. I still need to check whether strwhere is used anywhere else in the method. view2 stays on strwhereView without the ssr join. I should confirm that strwhereView never references ssr.

Tests should cover several cases. The plan list with a customer filter returns only matching plans, and with an empty filter returns all of them. Running the count with etypeid alone executes without error. With btypeid and etypeid together, the department join is still applied. The unsigned count equals the number of unsigned rows in the listing for the same date range and member filters. The signed count is unchanged from before.